In the metric-state trigger view, the six trigger columns (type, condition, warning, its duration, alert, its duration) have no header captions. Users also cannot edit a trigger's individual fields directly in the list. They want labelled columns and the ability to change each field in place, without leaving the grid.

Right now the MetricStateTriggerView constructor loops six times and adds a bare ColumnHeaderEx to both Columns and ColumnsEx. The headers carry no text and are not marked editable. The only explanation of what each column means is a comment. Replacing the counted loop with a loop over an array of captions keeps the six columns in the same order the comment describes. It also puts the meaning on screen, so the loop count and the labels can't drift apart. For editing, I set CanEdit on every column and turn on EnableSubitemSelection on the list. Without that second setting, a click would probably select only the whole row, and the sub-item cells could not be edited.

In the shared control enum, Selectable currently maps to Normal. It moves over to the ComboBox group. I still need to check which trigger cells use Selectable, because they will now open a drop-down instead of a text box. The type and condition columns are the likely ones. A test should check that the view has six columns with the expected captions in order, that all of them report CanEdit, and that clicking a sub-item starts an edit of that cell.